When two users save at the same moment, the save pages can pick the same next serial number (slno) for a new row. The result is a duplicate or a failed insert. Every save should get its own serial number, and concurrent saves should not collide.

Right now each save handler reads SELECT MAX(CAST(slno AS UNSIGNED)) from its table. On an empty table that comes back as an empty string or as 0. The handler adds one, formats the result, and inserts the row. The read and the insert are separate steps, so two requests in the same worker process can both read the same maximum. Both then build the same slno. This page does it for ancillary_status_financial_finalbill, and the other save pages do the same for conservancy_plan, assets_master, iec_plan and others.

My fix is to add a private static readonly lock object to each page class. I wrap the whole sequence, from the MAX read through the insert and the success or failure alert, in a lock on it. The lock has to be static, because each request gets a new page instance and an instance lock would not serialize anything. It also has to cover the insert and not just the read. Each page gets its own lock, since each page writes to its own table.

This only serializes requests inside one process. A web farm, or other code that inserts into these tables, would still race, so those still need a look. An auto-increment column or a database-side sequence would be sturdier, but it would mean schema changes. A test should fire parallel saves and check that the resulting slno values are distinct and consecutive.